Every test class in the test project carries its own private helper for finding the page currently on top of the simulated phone, and the copies have drifted apart. Some look at modal pages first, others only at the navigation stack, and one test class also waits for the start page to hand over to home. When a popup or login page is pushed modally, some tests can report the wrong page. I want one shared, consistent way for tests to ask the phone host which page is showing, so every test sees the same answer and new tests don't have to copy the helper again.

Right now this vendor test class has a static `Top(Phone.Host host)` that runs on `host.Main` and returns `Application.Current.MainPage.Navigation.NavigationStack.Last()`. The product and service request test classes each have their own copy that first checks `ModalStack.LastOrDefault()` and falls back to the navigation stack. `BackOfficeTests` has an instance `Top()` that looks only at the navigation stack. Its constructor also spins up to 200 times with 50 ms sleeps while the top page is a `StartPage`, then calls `show`. So the same question gets different answers depending on which file asks it. The navigation-only versions would miss a modal login page or album popup.

I'll give the phone host a `Top()` method and have every test call `host.Top()`, instead of tidying each private copy. The tests already pass the host around, so it is the natural owner of "what is on screen". It already has the main-thread invoker these helpers depend on, and one place means one definition of "top". It should check the modal stack first and fall back to the navigation stack, because a modal page really is what the user sees. The vendor tests here never open modals, I think, so `VendorListPage`, `ProductListPage`, `ServiceRequestListPage` and the `VendorDetailPageViewModel` lookups should still resolve the same way. I still need to check that the pull-to-refresh lookup, which casts the top page to `ContentPage` and digs into the `SfNavigationDrawer`, doesn't hit a modal at that moment.

Next, the start-page wait in `BackOfficeTests`. I'm dropping that loop and its `show` from the constructor. The host, or `TestApp.Start` when given credentials, probably needs to settle past `StartPage` itself, so every logged-in test benefits and `App.CurrentCustomer.vendor_id` is ready when read. I need to confirm that path before removing the loop. The leftover blank lines may need a tidy-up, but the `Linq` using stays, since the `OfType<SfPullToRefresh>().Single()` lookup still needs it.

The existing assertions are the check. `IsType` on the top page after each tap must still hold in all four files, including the modal cases: the login page, `ServiceRequestAlbumPopupPage`, and the `CreateProductPage` discard dialog. `BackOfficeTests` must still find the vendor id without the explicit wait.